When a shell-command service finishes at once, its reply can be processed twice: once by the caller and again if the device also calls back. Each reply should be ended and parsed exactly once, with results still ready before the method returns.

Right now the method hands CBExecuteShellCommand straight to onlineDevice.BeginExecuteService. If the result comes back with CompletedSynchronously set, it calls CBExecuteShellCommand itself, because a service that finishes at once may not call back. But some devices do call back even on a synchronous completion. In that case the reply is ended and parsed twice, which can probably throw or duplicate results. I could drop the manual call and trust the callback. That loses the guarantee that results are ready on return, and it breaks devices that skip the callback.

So I'll wrap the callback in a lambda that forwards to CBExecuteShellCommand only when the result did not complete synchronously. The caller's own check then owns the synchronous path. The Etc service sender has the same pattern and gets the same guard, and other Begin*/callback pairs probably need a look too. A test should use a fake device that completes synchronously and also invokes the callback, and check that parsing happens exactly once. A second test with an asynchronous completion should confirm it is still handled through the callback.